The record's Import Data path for asset categories has no automated coverage. Nothing checks the preview that appears before the write when assets come from a CSV file or from an Excel sheet that the mapping page auto-maps. We want a test that imports three "Bridges" rows from each source format. The preview should list the two new bridges as new and the existing one as updated with its changed deck area. The user confirms the write from this preview, so a silent regression in row classification or value conversion would lead to wrong data being committed.

The test class already has a `Navigation(out register, out database)` helper that gives me the asset register service and the database. It also has an `all(...)` control walker, which I can use to reach a form's child controls. With these I can get the "Bridges" category and then drive the import exactly as the record's Import Data does. That means an `AssetComponent` built with `ExchangeAction.Import`, the component's own `ImportStrategy`, and the wizard returned by `GetImportWizard` with `MDWizardOptions`. I don't want to write anything to SQL Server here. The preview is the point to check, because it is the last thing the user sees before the write, and cancelling it leaves the database as it was.

Two sources matter: the CSV provider's `ImportFromStrategy` and the Excel toolkit's `ExportStrategy` opened on an xlsx file. To keep the test self-contained, I write the CSV into a fresh temp folder and convert it to xlsx with SpreadsheetGear, so both files hold the same three rows. Those rows are BR-7 Mill Creek Bridge with a deck area of 130, BR-20 Station Road Bridge at 40, and BR-21 Weir Footbridge at 12.5. BR-7 is presumably in the seeded register with a different deck area, which is why it should come out as "updated". The 12.5 value checks decimal handling. The test converts the cell values using invariant culture so the check does not depend on the machine's locale.

For mapping, I don't click through the mapping page. I map the source's first table onto the category identifier and run `AutoMapper.MapSource()`, which is what the page does automatically. The `TransformationDetails` gets installed on the wizard's `DataContext`, so the transform runs through the same context the wizard would use.

The hard part is that the preview is modal. `Transform()` blocks while `DomainPreviewForm` is open, so I can't read it from the test thread. I give the target a `DefaultImportPreviewFormProvider` owned by a throwaway `Form`, with `DomainPreviewFactory` as its domain factory, and start a background watcher thread before calling `Transform()`. The watcher polls `Application.OpenForms` every 100 ms, up to 100 times, for a visible preview form that has a handle. When it finds one, it switches onto the form's thread with `Invoke`. There it reads the DevExpress `GridView` rows and clicks `cancelButton`. Each row becomes a string built from assetID, assetName and deckArea, followed by "new" or "updated" depending on the `isNew` column. I end the loop once rows have been collected.

There are a few edge cases. If the preview never shows up, the watcher gives up after about ten seconds, `rows` stays empty, and the assertion fails instead of hanging. The thread is marked as a background thread so it won't keep the process alive. Grid order isn't guaranteed, so I sort the rows ordinally before comparing them. `BeforeExchange` and `AfterExchange` wrap the run the same way the record does, and everything disposable sits in `using` blocks.

The test should pin down that both formats produce exactly the same three preview lines. Two bridges should be marked new, and BR-7 should be marked updated with its new deck area of 130. This would catch regressions in auto-mapping, in matching on the program's own asset IDs, and in numeric conversion. No production code has to change.